When a step circle is disabled and enabled again, one click starts firing its step callback several times, once more for every extra enable. Each click should call the callback exactly once with the circle's index, however often the object is toggled.

The listener is registered as an anonymous lambda, `() => _onClick(_index)`, probably in OnEnable, since the comment talks about an Init that comes after enabling. Nothing ever unregisters it, and because it is a fresh lambda each time, it could not be removed by reference anyway. Every re-enable therefore stacks another listener on `_button.onClick`, and a click runs `_onClick` once per stacked copy. I will move the body into a named private method, HandleButtonClick, register that, and add an OnDisable that removes the same delegate, so enable and disable stay balanced.

Adding a guard against double registration would also work, but pairing with OnDisable is the usual Unity lifecycle pattern and leaves no stale listener while the object is inactive. The handler still reads `_onClick` and `_index` at click time, so a late Init still applies. It still relies on the button being non-interactable when no callback was supplied, so I add no null check here. A test should enable, disable and re-enable the circle, click once, and assert the callback ran exactly once with the right index.